The Borland IDE document window in JallaRel.DbTools.Bds does not build against the newer Borland classes. It still uses the older DocumentCreator, calls Marshal.ReleaseComObject directly, and sends its repaint messages through NativeManager and NativeConstants. The window should hand its module to the IDE, release its COM objects and trigger its repaint through the helpers the rest of the Bds add-in now uses, so the add-in compiles and behaves consistently.

Today this document window builds its module with DocumentCreator(document, GetName(true)). It also releases the editor and the native window with Marshal.ReleaseComObject. To make it repaint correctly, it sends WM_SIZE, then WM_NCPAINT, then WM_SIZE to documentHostControl.Handle through NativeManager, using NativeConstants. Those belong to the older generation. The generator file now builds only EmptySource and TextModuleCreator, and states that this document window is the one handing TextModuleCreator to the IDE, with everything else in that file under an #if. So I swap the creator for TextModuleCreator, which takes the same two arguments.

The other Bds classes (the add-in package, the tool window, the help manager) are all moving their COM releases to UnsafeNativeMethods.ReleaseComObject. I route the editor and nativeWindow releases through it too, so there is one release path. I send the three messages through UnsafeNativeMethods.SendMessage with its WM_SIZE and WM_NCPAINT constants rather than keeping NativeManager just for this file. I still need to confirm that UnsafeNativeMethods exposes those constants, a SendMessage overload matching (IntPtr, msg, 0, 0), and ReleaseComObject. The order of work stays as it is: the editor is released right after AddNotifier, before module.AddNotifier, and RegisterEvents(null) comes before Close and the release. A check should confirm that opening a document still gets a frame and paints correctly, and that closing it releases the native window once, without errors.